On a freshly built scene, the "new" badge on the gacha result panel is already showing before anything has been unlocked. So the very first roll of a skin the player already owns displays it as new. The badge should appear only when a roll unlocks a skin whose stored flag is "False", and stay hidden otherwise. The tests should check this from a clean start instead of resetting the badge first, because that reset hides the bug.

The scene builder creates `skins.resultNewImage` with `Picture("ResultNew", result.transform, "new")`. That probably leaves the image enabled. Nothing turns it off until `DisableNewImage` runs, and that happens through the result button. `GetSkin` probably only enables the badge when the stored flag reads "False". It likely never clears the badge for an owned skin, so the initial enabled state leaks into the first result. The current test in `SkinTests` calls `s.DisableNewImage()` before its Legend checks, which masks exactly this. I could make `GetSkin` set the badge to match the new/owned outcome on every roll. But the closing button already resets it between rolls, so only the starting state is wrong. The smallest correct fix is to set `resultNewImage.enabled = false` in the builder right after creating it.

For the test, I'll move the Legend checks to the start of `TheRollPicksTheRankAndOnlyASkinStoredFalseBecomesNew`, right after `Skins(0)`, and drop both `DisableNewImage` calls. First I'll store "True" for LegendSkin1, roll it, and assert that neither `skinDatas[27].newImage` nor `resultNewImage` shows. Then I'll store "False", roll again, and assert that the pref becomes "true" and both badges show. The rank-threshold loop and the Common/Epic checks come after and only look at prefs, so leaving the badge on from that second roll shouldn't affect them.